There is no test coverage for running a batch of file-importer universal functions on demand from the batch-run screen. A user should be able to pick a batch that contains a file importer, start it, and have it run in the background. The importer's file should move to its success folder, and the batch result screen should list that file. Without a test, regressions in this path go unnoticed.

The test class already covers file importers: it has helpers such as Clean, StoreImporter (which stores importer code for a given folder) and Run (which drives menus, forms and buttons through a script and returns the output). Nothing yet exercises the path where a batch that references an importer is started by hand from the batch-run menu. I want an end-to-end scenario. I create a temp folder with the work, success, error and log subfolders and put a good.txt in work. I store an importer whose Import does nothing, so it succeeds. Then I insert a row into @BOY_41_UFBATCHES that points at UF2 and is active and shown. I assume UF2 is the code StoreImporter gives the importer, but that still needs a look.

The script opens BOY_41_UFBATCHRUN, selects UFB-1 in the combo, presses the button, waits 10000 ms because the run happens in the background, and then dumps the result form. The test should pin down two things: a file containing "good" ends up in success, and the dumped output mentions "good", so the result screen shows it. The output goes into the assert messages to make failures easier to diagnose. The folder is deleted in finally so it does not leak between runs.